The image review form in FolderResize has three buttons: Accept, Skip and Stop. Each has its own click handler, and the three handlers are almost the same. Each one sets the action and then clears the waiting flag. Keeping three copies means any change to what happens on a button press has to be made three times, and the copies can drift apart. The buttons should behave exactly as they do now, with the shared behaviour kept in one place.

At present butnAccept_Click, butnSkip_Click and butnStop_Click each set the form's action field to EAction.Accept, Skip or Stop, then set bWaiting to false. The loop waiting on the form presumably checks bWaiting. I'll wire all three buttons in the designer section to a single butnAction_Click. That handler decides the action by comparing sender with butnAccept and butnSkip, and treats anything else as Stop. The bWaiting reset then sits once, after the branch, so every press clears the flag on the same path. I considered keeping the three handlers and having each call a shared helper with the action, or putting the action in each button's Tag. Comparing sender keeps the designer wiring plain and keeps everything in one method.

Falling through to Stop means an unexpected sender ends the run rather than accepting something by mistake. The three old handlers have to go completely, since nothing else should subscribe to them. A test should click each button while the form is waiting and check that action gets the matching value and bWaiting becomes false. Button names, sizes and text stay as they are.